The account rows and order-entry code read the connection's base currency, account groups and other session data through the application-wide Core2.AppContext singleton's AccountData, or through a locally held session field. That spreads session access across several paths. All of these reads should come from the current user session instead, so there is one consistent source for session state wherever account and order data is shown.

In this file, ConversionRate calls GetCrossPrice and passes Core2.AppContext.Instance.AccountData.DCache.BaseCurrency as the target currency. It returns 1 when the row is already in base currency or has no asset balance. HasMamAccounts walks session?.AccountData?.AccountGroups. The total label's currency suffix also reads the base currency from the AppContext singleton. The problem is that one logical thing, the active session, is reached in two ways. The same pattern runs through the account rows, the transfer screen and the SL/TP code, which suggests a project-wide move to global::Charting.UserSession.Current. I use the fully qualified global:: form so the name resolves the same way inside namespaces like OrderEntry2, which may have their own Charting symbols.

The main edge case is null handling. HasMamAccounts keeps its null-conditional chain, now starting from UserSession.Current?, so it still returns false when there is no session or no groups. ConversionRate and the pps string dereference Current.DCache directly, just as the old code dereferenced AccountData.DCache, so their behaviour with no session stays as before. Whether the session field still has other uses in this file needs a look before removing it. Tests should check that a balance converts with the session's base currency, that the total string ends in that currency, and that HasMamAccounts returns false when there is no session.